The game's first scene, the one shown at startup and used as the return point after certain flows, is being renamed from "starwars" to "logo". The test suite still starts from and expects "starwars". It needs to follow the new name so the tests keep passing and reflect the real boot flow.

Today the test base class `Stage` defaults `firstScene` to "starwars" and passes it to `FrameLoop.Reset`. Several tests hardcode the same name. In this file, one test resets the frame loop directly with "starwars" before rebuilding the tactical scene and checking the layout. Another asserts that `ActiveScene` is "starwars" after the tile objective has been identified. Other tests check that `ActiveScene` is the first scene after `LoadARScene` and while the scene-service transition to "language" is still under way. One also checks `SceneService.Previous()`. Once the real scene is called "logo", every one of these literals goes stale.

I'm doing a straight rename of each literal rather than adding a shared constant, to keep the change small and easy to review. That means I have to catch every occurrence: the `Stage` default, the explicit `Reset` call, and each `Assert.Equal`. A leftover would fail, or would quietly start tests from a scene that no longer exists. The game's own scene configuration and build list probably need the same rename, and I still need to check that. The tests should confirm that startup lands on "logo" and that flows returning to the first scene arrive at "logo".